In the bolt sections of the Advance Steel BOM report, the units are swapped. The bolt diameter is formatted as a weight. The weight figures (unit, total, exact, global) are formatted as distances. As a result, reports show diameters with weight units and precision, and weights with length units and precision. This depends on the user's unit settings, and it makes the BOM misleading for anyone ordering or checking bolts. Each value should follow its own unit setting. Diameter, length and radius should use the distance unit, and every weight column should use the weight unit.

In the code that fills the attribute set for a bolt row, each distance or weight value goes through a unit object's GetDisplayString, passing bomUnits.TrimLastZeros and false. Length and radius already use bomUnits.astUnitOfDistance, which is correct. The diameter, though, is passed through bomUnits.astUnitOfWeight. This happens in two places: around line 149 and again in the block around line 177. In that second block, all seven weight attributes go through astUnitOfDistance. Those are IWeight, ITotalWeight, ITotalExactWeight, IUnitWeight, IUnitExactWeight, IGlobalWeight and IGlobalExactWeight. The two unit objects were plainly swapped when this was written, probably by copy and paste.

The cause is nothing deeper than the wrong formatter at each call site. The values themselves (myItem.Diameter, m_dfWeight, m_dfTotalWeight, and so on) are not in question. Only the conversion and the suffix applied to them are wrong. With metric defaults where both units are close to "plain number", the mistake could go unnoticed. It becomes visible as soon as the distance unit is inches or the weight unit is pounds, or when either has a precision setting that differs from the other.

The fix is to point each attribute at the matching unit object. Diameter should use astUnitOfDistance, in line with ILength and IRadius beside it. All the weight attributes should use astUnitOfWeight. I considered building a small helper that picks the unit by attribute name. That would add indirection for what is simply a correction at nine call sites, and the rest of the file uses the direct call style. So I am keeping the existing pattern and only changing which unit object is used.

Edge cases: IDiameter appears in both blocks, so both need fixing, or one report section will stay wrong. IUnitWeight reuses m_dfWeight, the same value as IWeight. I am not changing that here, because the request is about units, not about which field feeds which column. IQuantity and IGlobalQuantity are plain counts and stay unformatted. I should also check whether other item types in the project, such as plates, beams or anchors, format diameter or weight through the wrong unit in the same way. That needs a look, but the fix here stays focused on the bolt rows.

Nothing else has to change structurally. The attribute names stay the same, so templates that read IDiameter or IWeight keep working. What they show will change, though, which users may notice if they had worked around the wrong output. The TrimLastZeros flag and the trailing false argument stay as they are.

A test should build a bomUnits with distinct distance and weight settings, for example different unit types or precisions, so the two are easy to tell apart. It should then check that IDiameter, ILength and IRadius come out formatted by the distance unit, and that every weight attribute comes out formatted by the weight unit. This needs checking in both code paths that produce bolt rows.